When the last move's settle starts an ND fade, for example on a level where every plain piece can turn ND, the level never ends. The board goes back to Idle with no moves left, but neither the leftover-move bonus nor the fail panel appears, so the game stays in its playing state and the player is stuck. The win/lose check should also run once the ND fades finish and the board returns to Idle. Then the win/lose check fires reliably, and the move-over/end flow opens, whether or not the final settle started a fade.

Right now the win/lose decision is made only inline at the end of the settle path. It runs after the drop-over-boss handling and requires three things: not isSpeedType, LState == LogicState.Idle, and a nonzero IsOver(). When a settle starts an ND fade, the state is parked in NLState and LState is not Idle at that point, so the check is skipped. Later, SendNDAnimMessage restores the parked state when the fade count ends, and if that state is Idle it only calls Remind(). Nothing re-checks IsOver, so a final move that triggers a fade ends on an idle board with no outcome.

I'll move the whole check into a CheckOver() helper. It gets called from the original settle spot and also from SendNDAnimMessage's Idle branch, right after Remind(). I keep it on Idle so a fade that finishes into some other state does not end the level early. With two call sites the check can now fire twice in one flow. A settle inside the leftover-move bonus could run it again and restart BeginOverPrize. So the helper also bails when isOverPrize is already set. Putting a guard on the existing flag costs less than tracking which path got there first. The removal case, where isRemoveNDAnim gets cleared, stays as it is, because removal carries on to its own settle.

The test should set a level's RandomND so that every plain piece turns ND, leave one step, and play a last move whose settle starts a fade in columns that don't drop, so no shuffle comes after. After a few frames, the game state should be End and the move-over panel should be fully scaled.